There is no test showing what happens when an entity referenced through a loose reference is removed from the repository. Removing the target should succeed and leave the referencing entity with a cleared (null) reference rather than a dangling one, and a test should pin this behaviour down.

Entity already walks its property descriptors when an entity is removed. For each descriptor it checks whether RelationFlags includes Loose, and for an entity-typed property whose crate Id equals the removed Id it does something with the copy. The repository transaction tests cover removal of strongly held parts, such as removing an assembly, but they do not cover loose references at all. I also want the flag lookup to name Internal.RelationFlags.Loose explicitly. A bare RelationFlags is probably ambiguous or mis-resolved where it is used, and I need to check that it compiles against the intended enum.

For the test, I'll add a small Label record with a nullable Part Target. I'll mark it [Loose] and back it with GetRefNullable and SetRef, the same way the other test records use those accessors. The test updates a Label whose Target is a fresh Part, then removes the Part by its Id inside a transaction and asserts that Remove returns true. Finally it reads the Label back with GetById and asserts that Target is null. That covers both parts of the expected behaviour: the loose reference does not block the removal, and the reference on the stored copy is cleared afterwards.